The drag-and-snap behaviour for shapes reads worse than it should. A local variable in the closest snap point search has an unclear, non-English name that says nothing about what it holds. Some casts are needless. Some declarations are split over two lines for no reason. The `this.gameObject` prefix is used in some places but not others. I want this class tidied so the snap logic is easier to follow and review, with no change in behaviour: dragging, snapping, pausing and snapping back must all work exactly as they do now.

The class handles a shape being dragged by touch. On finger down it turns off its child `NavMeshObstacle`, tags itself "DraggedObject" and has the caterpillar look at it. While dragging it searches the available snap points for the closest one in screen space and may smooth its rotation towards a target. On release it clears the tag and tells the game controller via "shapePutToHole" when the snap point fits. On pause it snaps back if it is still tagged as dragged. None of that is broken. The issue is that the code is harder to read than the logic needs.

The worst spot is the closest snap point search. The loop variable over `availableSnapPoints` is called `campo`, and its screen projection is `campoScreenPoint`. The name is unclear and does not say that it is a snap point. This method has the densest condition in the file, the one that accepts a point either by squared distance or by lying within `screenSnapDistance` sideways and up to `extraSnapAbove` snap distances above. So the names matter most here. I'll rename the loop variable to say it is a snap point and the projected value to say it is that point's screen position. Both are locals, so nothing outside the method can depend on them. I must rename every use: the floor offset check against `floorOffset`, the `WorldToScreenPoint` call with `dragOffset`, the squared-distance line, all three occurrences in the compound condition, and the assignment to `closestPoint`. Missing one would either fail to compile or, worse, leave a confusing mix.

Elsewhere the file writes `this.gameObject` in some places: the `GetComponentInChildren` lookup, the tag assignments to "DraggedObject" and "Untagged", the `ShapeAndHole` construction, and the pause check. Inside a `MonoBehaviour`, `gameObject` already refers to the same component property. The prefix adds nothing and is not used consistently. I'll drop it everywhere rather than add it everywhere, because the unprefixed form is the common Unity style. I'm leaving the older non-generic `GetComponentInChildren(typeof(...))` call with its cast as it is, since changing it is a separate choice from this cleanup. In the rotation smoothing, `Quaternion rotation` is declared and then assigned from `transform.rotation` on the next line, so I'll merge that into one initialised declaration.

The two calls to `IntersectTest.GetCrossingPoint` in the snap-back arc code are cast explicitly to `Vector2`. I believe the method already returns a `Vector2`, which would make the cast dead weight. That still needs a look before I remove it. If it returns `Vector3`, Unity's implicit `Vector3`-to-`Vector2` conversion would still compile. It would keep x and y, which is what the explicit cast does too, so the result is the same either way. I'll check both call sites, the one before the loop and the one inside it, so they stay consistent.

The edge cases here are about not changing behaviour by accident. The tag strings must stay exactly as they are, because the pause handler and possibly other scripts compare against "DraggedObject". The snap condition must keep its operators and its order: `<` against the squared distance, the absolute x difference below `screenSnapDistance`, the upward offset below `extraSnapAbove * screenSnapDistance` and above zero. The `Mathf.Min` cap on `currentClosestDist` also stays, because it stops a point taken by the "above" rule from letting a farther point in. The existing comments stay true after the rename, so they need no change.

No automated test likely covers this script, so checking means playing it through. I'd drag a shape near a fitting hole and confirm it snaps and the controller gets the message. I'd release it over a non-fitting spot and confirm it snaps back along the arc. I'd test a touch just above a snap point to confirm the extended snap rule still picks it. I'd also pause mid-drag and confirm the shape returns. If a test harness exists, the closest-point search is the piece worth pinning down, with fixed screen positions and expected picks.